EnumViewModel creation today goes through positional constructor arguments (enum type, current value, and optionally a display filter). This ties every call site to one argument order. Call sites should instead set these pieces by name, so the view model can be built in a more flexible, self-describing way everywhere it is used.

Right now the StaticAsKinematicReferenceSolutionKind view model is built lazily by calling the EnumViewModel constructor with three positional arguments: the enum type, the current value, and a predicate that hides StaticAsKinematicReferenceSolutionKind.None. The other view models I am touching (image kind, delta kind, processing tool, setup method and so on) do the same with two arguments. I am moving all of them to object initializers that set EnumType, Value and, here, DisplayPredicate. This probably relies on EnumViewModel having a parameterless constructor and settable properties, which I still need to confirm in that class.

Order matters now. A constructor could compute its list of visible values before it stores the value. With an initializer, the properties are set one by one. So I set EnumType first, then DisplayPredicate, then Value, so that the value is applied after the type and the filter are known. This is probably why the inline style beats a separate factory method here. The Lazy wrapper and the .Value access stay as they are. A test should check that None is left out of the displayed items and that the selected value matches StaticAsKinematicReferenceSolutionKind.